When a user submits the "add tag to position" form without choosing a tag, the server refuses the request, but the client cannot tell that it refused. No reason is shown to the user. The refusal and its message ("Wybierz tag") should show, and no link should be created.

The response type marks Success with [JsonIgnore], and its comment says a client never receives it. The client therefore has to guess the outcome from ErrorCode, Error or Code. A refusal that only sets Success to false and puts the reason in Msg probably looks like success on the client, so the "Wybierz tag" message never reaches the user. I'd rather serialize Success like the other fields and update the doc comment to say that false means the server refused and Msg says why. Inferring failure from a mix of other fields is fragile. Client code that reads the response still needs a look, so it can check Success and show Msg.

In CompanyTests I'll pin the behaviour down before the happy path. On the datasourcetypepostags page, I record Store.DataSourceTypePosTagCons.Count and submit the form with no tag picked. Then I wait for "Wybierz tag" to appear in the markup and assert the count is unchanged. After that the existing Pick-and-submit flow continues as before.